The portal network's client code needs to ask whether the game's own rules refuse a portal trip, such as a NoPortals world key, and show the game's message when they do. Today that check is private to the Teleport patch. The network's Teleport prefix must also run before the other Teleport prefix, so its decision comes first.

Refused in TeleportPatch already holds the game's portal rules. One of them returns true when ZoneSystem has the GlobalKeys.NoPortals key set. The method is private, so the new client code that opens the picker or sends the player to a home portal or a go-back portal cannot reuse it. It would have to copy the rules, and the copies would drift apart. I am making Refused internal rather than moving it, so the Prefix and the client call the same method. I am also removing the unused Jotunn.Extensions import.

The second problem is ordering. With both this plugin and the old one patching TeleportWorld.Teleport through one patcher, the order of the two prefixes is not fixed. I am giving TeleportPatch HarmonyPriority(Priority.First) so it runs ahead of TeleportWorld_Teleport_Patch. The loading test should check that each prefix is registered exactly once and that TeleportPatch comes first when the prefixes are sorted by priority.